Two things in the Hyper-V virtual machine code are off. A machine's processor list holds one entry per processor settings object, not one per virtual processor, so a four-CPU VM reports as one. Also, removing a VHD reports failure when Hyper-V accepts the removal as an asynchronous job. Both should report correctly.

Today the processor loop walks the Msvm_ProcessorSettingData objects related to the VM settings and adds one Processor per object. On this host that is a single settings object whose VirtualQuantity holds the virtual processor count, so Processors.Count comes out as 1 whatever the real count is, and anything built on it, such as the CpuNum in the VM list, is wrong. I'll add one Processor per unit of VirtualQuantity, with each entry wrapping the same settings object. That keeps Processors.Count meaning "virtual processors" for callers, which seems better than changing the collection's shape. A quantity of 0 yields no entries.

removeVHD returns true only when both removeVirtualSystemResource calls return 0. Hyper-V can also return ReturnCode.Started (4096) when it runs the removal as a job. The differencing-disk creation in another file now accepts that code too, so removal should as well. Tests should pin a VM with VirtualQuantity 4 reporting 4 processors, and removeVHD returning true with the disk gone afterwards.